Three sale behaviours at the till are not covered by tests. First, when the head office rejects the stock update for a sale, the cashier must see the database's own error, and the sale must still be stored with its full amount. Second, with Heading=1 in Set.INI, each sale is fed as it is saved, and the feed has to carry the sale's own time, not some other timestamp. Third, a sale rung up offline after the day has been closed belongs to the next business day and must be numbered and filed under that day.

All three paths sit at the point where a sale is finished with F12 and paid. Each touches state outside the form: the server's stock table, the feed log under the Feed folder, and the local day-end and bill-number tables. I don't yet know how each path behaves today, so I will check the save, feed and numbering code against what the tests expect. If a test fails, it points at the code to fix. A silently swallowed error, a feed stamped with the wrong time, or a bill dated to a closed day would all go unnoticed at the till and only show up in reconciliation.

For the stock error I want a genuine database failure, not a mocked one. My plan is a check constraint on t_StorageGoodsDetail that rejects rows for A1003, created "not valid" so existing rows are left alone and only the sale's own write trips it. I scan 6900100304, which I expect to resolve to A1003, then pay. The test asserts that some message names t_nostock, so the user sees the real cause, and that t_Pos still holds the bill with F_Money 369.00. The constraint is dropped in a finally block so a failure can't leak into other tests.

For the feed time, I need the server clock to be predictable. I replace getdate() with a function that returns today at 15:30, then restore it to localtimestamp in a finally block. After the sale I read sent.log, take the last line that contains "Finish" and the bill number, and require it to end with a tab followed by 15:30:00. That pins the server's sale time into the fed record. If the feed used the client clock instead, the test would catch it.

The day-end case is the most stateful. The sale switches offline with Ctrl+L and answers the prompt with Yes. It then inserts a t_DayCount row for today, marked with a recognisable operator tag, before scanning and paying. The test expects tomorrow's MMdd inside the bill number, and expects local t_Bill to hold that number for tomorrow's date. The cleanup is critical, because SysVar and Set.INI are shared. It has to reset iConnect to 0, point sServer back at sRemotServer, write intNetState back to 0, and delete the marker day-count row, tomorrow's t_Bill row, and the t_Pos and t_PosDetail rows. If the sale never completed, bill[0] can be null, so the deletes fall back to an empty string.

Other parts of the code move alongside these tests: the download paths now guard against a null or empty remote t_DownTime, and wider try blocks keep the buttons re-enabled. These tests don't depend on that code directly. The sale-side code that raises the stock error, stamps the feed, and computes the bill date still needs a look to confirm it matches what the tests expect.